The free-port lookup in the service monitor keeps its collection of listening TCP ports in a local variable named `Port`, which is singular, capitalised like a type or property, and says nothing about what the list holds. It should have a clear, conventionally cased name so the port search reads correctly and is easier to maintain.

The method takes the active TCP listeners from `ipGlobalProperties.GetActiveTcpListeners()` and projects them into a `List<int>`. It then walks from `firstPort` up to, but not including, `endPort`, and returns the first number the list does not contain. The local holding that list is called `Port`. The name is misleading twice over: it suggests a single port, and its PascalCase looks like a member or type rather than a local. In a loop that also handles `i` and `unusedPort`, that makes `!Port.Contains(i)` harder to read than it should be.

I'm renaming it to `listeningPorts`, because the comment above says only listening TCP sockets are checked, and the name should carry that limit. I'll rename the declaration and its one use in the `if` condition inside the loop and leave the logic alone. The exclusive bound and the snapshot race already described in the comments stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test of the port search should pass unchanged.